Several using directives in the controller's namespace block name namespaces by a partial path that starts at "App.View…". They only resolve through lookup in the enclosing namespaces. As more views, overlays and controls are added under the App namespaces, these names could start binding to the wrong place or stop compiling. Every import should name its full namespace, like the other imports around it, with no change in behaviour.

Inside namespace Selnevel.Jalletor.App.Controller, a directive such as "using App.View.View.ImagePreview.Overlay" is resolved by searching the enclosing namespaces outward until some level has a member called App. Today that lands on Selnevel.Jalletor.App, so it works. But a namespace or type named App at a nearer level would capture the lookup and break or redirect these imports. The overlay namespace is getting new classes such as DAPSelectFrameInPreviewOverlay, DAPRatingOverlay and DAPCheckmarkOverlay, and new classes are going into the CustomControl and ToolPalette namespaces. That is a good time to stop depending on this. The neighbouring directives already spell out Selnevel.Jalletor, so the block is also inconsistent.

I'm writing out the full prefix on the five partial directives: Overlay, MouseEvent.CopyStamp, MouseEvent, Layout.ToolStrip.Items and Layout. I'm not reaching for a global:: alias, because full names match the style already used here. Dcf.Media is also partial, but it isn't under App, so it probably needs its own look rather than a guess. The change should only make the file compile the same as before, with every type resolving to the same namespace. A clean build with no ambiguity errors is the check.